The ema strategy is still built on the EMASlopeColor indicator, which is now the same indicator as WSTemaSlopCOLOR under another name. Its positions also get no automatic profit target or stop loss. It should use WSTemaSlopCOLOR directly and exit at a configurable percentage gain or loss from the entry price.

Today the strategy keeps an EMASlopeColor field and builds it in DataLoaded with the period from Ema20, LimeGreen and Red brushes, and colorSlope set to true. It then sets the first plot to Orange and adds it to the chart. The Configure branch is empty, so no profit target or stop loss is set there. The helper layer now treats EMASlopeColor as the same indicator as WSTemaSlopCOLOR and forwards to it. So I will hold a WSTemaSlopCOLOR field and call it directly rather than keep using the alias. Its factory takes colorSlope before the two brushes, so I have to reorder the arguments, not just rename the call. Otherwise a brush would be passed where the bool goes.

For the exits, I will call SetProfitTarget and SetStopLoss in Configure with CalculationMode.Percent, driven by the strategy's Profit and Loss inputs. Those inputs are fractions of the entry price, so 0.02 means 2%. I will add a comment saying so, because entering 2 would mean 200%. Configure runs before any orders, so the exits apply to every entry. A test should check four things: the indicator gets period Ema20 with slope colouring on, up is LimeGreen and down is Red, the first plot is still Orange, and a fill exits at the set percent target or stop.